When a gem is deleted without first going through the swap-tip animation, its shrink animation starts from an unset scale rather than the gem's real size. The gem can visibly snap or vanish instead of shrinking smoothly. Deletion should always shrink from the gem's actual starting size.

CreateDeleteAni shrinks the gem from swapFromScale down to 20% over 0.25s. According to its own comment, swapFromScale is only ever assigned in CreateSwapTipAni. So any gem deleted without a prior swap tip reads a never-assigned field. That is probably Vector3.zero, which would make the "shrink" start from nothing. Awake already records oldScale from transform.localScale, so the gem's true initial scale is available at that point.

The smallest fix is to also seed swapFromScale from transform.localScale in Awake. CreateSwapTipAni still overwrites it when a tip runs. I prefer this to having CreateDeleteAni fall back to oldScale, because the delete path stays untouched and keeps a single source for its start scale. The doc comment on CreateDeleteAni needs updating to say the field starts at the Awake scale. A test should delete a fresh gem with no swap tip and check that the tween begins at the gem's original localScale.